When a preset file is malformed or can't be read, loading it in the amplifier setup throws an unhandled exception instead of showing an error. Loading should instead report the problem in an "Error" message box and always release the file reader.

Once the reader exists, the load routine walks the XML. It inspects only the first <preset> element. It reports a newer format when the type is "amplifier" but the version differs, and otherwise shows "Can't load file". At the end it calls reader.Close(). Nothing guards the parsing. If the XML is malformed, the reader throws an XmlException. If the file can't be read partway through, an IOException is likely. Either one escapes the handler, crashes or aborts the UI action, and skips the Close call, so the file stays open.

I'll wrap the body that runs when reader != null in a try block. I'll catch XmlException and IOException separately and show ex.Message in a box titled "Error", which matches the existing messages. Close moves into a finally block so it runs on every path. I'm catching only these two types, not Exception, so that real bugs still surface. Tests should cover a truncated or invalid XML file and confirm an error box appears instead of a crash. They should also confirm a valid file and a wrong-type file still behave as before.